Reopening a saved innings in which a batsman has no dismissal recorded breaks the batting grid, so the innings cannot be edited and saved again. It should load with that cell blank and save normally. Clearing a stored wicket's overs should then delete that wicket.

When the generated form loads batting rows, it fills cell 4 with rowArray[12].ToString() without checking for DBNull. The neighbouring cells 5 and 6 already map DBNull to null. A batsman with no dismissal probably has a null in that column, so cell 4 gets an empty string. The existing comment says a combo cell rejects an unknown value, and the empty string is probably what trips it. Null is what lets it show blank. The smallest consistent fix is to give cell 4 the same DBNull-to-null guard as cells 5 and 6, rather than inventing a placeholder entry for the combo.

The test should first save an innings that has a not-out batsman, then reopen it with Open. That path is what exercises the load. In the reopened form it should clear the overs cell (cell 6) of the first stored row in uc_Fall_Of_Wickets and save. It then asserts that FallOfWickets holds only wicket 2 for gus. That pins down both that the reopened form saves without error and that a stored wicket with cleared overs is deleted.